The end-of-game test coverage only checks that the end scene's touch prompt returns to the main scene. The real path after killing the final boss is not covered. That path runs the final story, then the credits, then the offer to transmigrate to a higher difficulty. It should be pinned end to end so regressions in the game's ending get caught.

The existing test in Job26_TheEndTest clicks lblTouchScreen and waits for MainScene. It never drives the route a player actually takes. That route starts with the King boss dead. Entering the game then triggers StoryView.Index.Final, and tapping the story leads to TheEndScene. Once the credits finish, tapping returns to GameScene, where a dialog offers transmigration. Accepting it should send the player to the main scene at the next difficulty level. I want one test that walks this whole chain. I'll set the prerequisites directly instead of playing there: the Begin story already triggered, non-newbie status, and the King killed. Then I call doPlay.

The timing needs generous waits. The credits roll is long, so I give the touch prompt up to 90 seconds. Scene loads get their own runUntil guards rather than fixed delays. The exception is a short run before clicking btnOkay, because the dialog appears after the scene loads. The test should check that the Final story flag is set once the story view shows. At the end it should check that getDifficultyLevel is 1. That proves transmigration actually happened, not just a navigation back to the main scene.